Cancelling a non-stock purchase order builds its SQL by gluing in the cancel date as a formatted string and the reason text with hand-doubled quotes. The date and remarks should instead be passed to the database as typed values, so they are stored exactly as entered.

Right now wp_Edit formats dtpCancelDate as a 'yyyy/MM/dd' literal and relies on the database to parse it back. It also escapes txtCancelRemarks by replacing each single quote with two, and appends wl_POHeaderID straight onto the string. That works only if the date format is read the same way everywhere and the escaping is never missed. The other cancel and edit forms (NS DC, SM order, serial numbers, NS PO) are moving to positional "?" placeholders, with the values passed as extra arguments to UpdateStatement. I'll do the same here so the codebase stays consistent.

I'll pass the Date value itself, the trimmed remark without any quote doubling, and the header ID, in the same order as the placeholders. clsDataStore.Access.UpdateStatement already accepts those trailing values, as frmSerialNoDetail calls it that way. A test should cancel a PO whose reason contains an apostrophe and confirm that the stored text matches exactly and that the stored date equals the picked date.